The scheduler's action dispatch compares action names against string literals like "exit", "off", "standby" and "hibernate". Those literals are duplicated wherever scheduler actions are created, so a typo silently does nothing. The dispatch should use one shared definition of each action name.

RunSchedulerAction checks action.Action against literal strings, exactly and case-sensitively, and does nothing for unknown names. "exit" turns off the close confirmation and closes ZalraDor. "off", "standby" and "hibernate" each wait for ShutdownTimer() to confirm, then call WindowsController.ExitWindows with PowerOff, Suspend or Hibernate. The failure mode is quiet: if the string stored on a scheduled action and the one compared here drift apart by one character, the action is skipped with no error. I'm replacing the literals with named constants on SchedulerAction itself, the same way Upload states and XTextStyle alignment are being moved off raw values. I prefer that to an enum because Action stays a string and is probably persisted in that form.

The constant values must be exactly "exit", "off", "standby" and "hibernate", so saved schedules keep matching. The comparison stays case-sensitive, and unknown actions still do nothing. The places that create or list scheduler actions, such as a schedule editor or loader, still need a look so they use the same constants. A test should check each constant's literal value.